This file, which builds the DSN payment-component, establishment-contribution, nil-declaration and history-recovery blocks, is full of ticket-number markers. There are trailing "//IE7126"-style comments on constructors and assignments, "//IE6823 deb/fin" and "//IE7201 debut/Fin" bracketing comments, and regions titled "IE6253" or "IE7126". These references mean nothing to someone reading the code today and make the region outline useless for navigation. Please remove the ticket markers and give the regions names that describe what they contain. Generated DSN output must not change in any way.

The partial class C_DeclarationSocialeNominative holds several nested sub-group classes: C_SousGroupeComposantVersement for S21.G00.55, C_SousGroupeCotisationEtablissement for S21.G00.82, the prévoyance destination change for S21.G00.16, C_SousGroupeDsnNeant, C_SousGroupeDsnRepriseHistorique, Salarie_Regul, C_groupe22 and C_RubriqueCodeInseeCommune. Each constructor fixes the output order by the order in which it appends rubriques to P_ListRubrique. Scattered through this code are bare issue identifiers such as IE6823, IE7126, IE7440, IE7079, IE6253, IE7017 and IE7201. They appear as end-of-line comments, as begin/end marker comments, and as region names. None of them tells a reader what the code does. Where it matters, the surrounding XML docs and inline comments already explain it: the sign inversion on S21.G00.55.001, and the conditional TypePopulation rubrique for S21.G00.55.002.

This is purely a readability change, so every edit must stay inside comments or preprocessor region directives. I strip the trailing markers from the constructor signatures. Those are the C_SousGroupeComposantVersement, C_SousGroupeCotisationEtablissement, C_SousGroupeChangementDestinataireAdhesionPrevoyance, C_SousGroupeDsnNeant and C_SousGroupeDsnRepriseHistorique signatures. I also strip them from the class declarations C_SousGroupeDsnRepriseHistorique and C_RubriqueCodeInseeCommune, the IsNullOrEmpty check on TypePopulation, the InverserSigne_Declaration and F_NormaliserDecimal lines, and the two IdDeclarationAnnuleeOuRemplacee assignments. The paired "//IE6823 deb/fin" and "//IE7201 debut/Fin" comments go away entirely.

The S21.G00.55 block already sits inside a region named after its group code, so those paired markers add nothing. C_groupe22 has no region of its own, and I could wrap it in one. But that adds structure rather than removing noise, and I'd rather keep the change minimal.

I rename the regions rather than delete them, because they group meaningful things. The first IE6253 region wraps C_RubriqueCodeCotisation and the related rubriques after it, so I call it "Rubrique code cotisation". The second wraps C_RubriqueReferenceReglementaireContractuelle, so it becomes "Rubrique référence réglementaire". The IE7126 region around Salarie_Regul becomes "Salarié en régularisation". For the matching #endregion lines I drop the trailing label instead of repeating the new name. C# ignores the text after #endregion, and a stale copy there would just drift out of sync later.

There are a few edge cases to watch. Trailing comments sit on lines that carry real code, such as the InverserSigne_Declaration call and the base(dsnDataService) chaining. I must remove only the comment and leave the statement intact. The sign-inversion line in particular must not be touched beyond its comment, since its own comment says removing it flips every S21.G00.55.001 value. Whitespace alignment on those lines changes, which is harmless. One region directive has an odd leading indent ("             #region"); that is fine because the compiler ignores the indentation, and I leave it as is.

The French accents in the new region names need a look too. The file probably already contains non-ASCII text, such as "Montant versé" and "Changements destinataire Adhésion Prévoyance", so its encoding handles accented characters. Other files may still carry the same IE markers, but that is outside this task. I also don't want to remove ReSharper suppression comments like "ReSharper disable once ClassNeverInstantiated.Global", which are functional for tooling.

There is no new behaviour to test. The meaningful check is that the project still compiles, with balanced region directives, and that generated DSN output is byte-for-byte identical for a representative declaration. That means rubriques in the same order and S21.G00.55.001 still written with the inverted sign. S21.G00.55.002 must still be omitted when TypePopulation is empty. Existing tests around these sub-groups, if any, should pass unchanged.